Several screens and view models pass record codes through Convert.ToInt32 even when the value is already an int. Sometimes they go through ToString first and back again. This adds noise and hides the real types. These redundant conversions should be cleaned up across the project so the code reads clearly, with no change in behaviour.

In this view, the back and forward handlers work out numerocodigotelaatual, which is already an int taken from Convert.ToInt32 of an entry in listacodigoscadastros. They then wrap it in Convert.ToInt32 again before calling VoltarRegistroSubCadastros or AvancarRegistroSubCadastros. Converting an int to an int does nothing, so dropping the wrapper cannot change results. The real string-to-int conversions from the list stay in place, because those list entries are strings.

The same pattern appears in many places: the funcionários, usuários and férias navigation, and assignments from codigo fields into App.Globais. In férias it is even int.ToString() fed back into Convert.ToInt32. I only remove a wrapper where the source is already int. Before each removal I should check that type, such as the codigo properties or CodigoFuncionarioemTela, so that no wrapper that does real parsing from a string gets dropped. The compiler will catch any mismatch. A quick test is to step back and forward through records, including wrapping at the first and last entries, and confirm the same codes load.